The NPC tip check can throw a MissingReferenceException when a tip in m_AllTips has been destroyed, for example after an NPC is removed. The duplicate-tip check should skip dead entries rather than fail, so the remaining tips keep updating normally.

In CheckObjectTip, when a tip is not in any of the in-area NPC collections, the code counts entries in m_AllTips that share the tip's name and are active in the hierarchy. If that count is above one, it hides the tip. The lambda reads t.name on every entry, and t.gameObject on those whose name matches. If a tip's GameObject was destroyed while its reference stayed in m_AllTips, Unity's overloaded equality treats it as null. Accessing a property on it then throws, which aborts the rest of the update.

I am guarding the predicate with a Unity truthiness check on t before reading name or activeInHierarchy. Destroyed entries then drop out of the count. Pruning m_AllTips at the point of destruction would be cleaner. That needs a look at where tips are created and destroyed, though, and this guard is local and cheap. A test should destroy one of two same-named tips and confirm the count ignores it without throwing.